On a machine whose culture uses a decimal comma, the configuration tool behaves wrongly in several ways. Files saved by tool versions below 0.24 are not recognised as old and are not converted. F32 register values such as "1.5" compile to the wrong number, even though the edit form accepts them. Text strings for registers above 2147 are looked up and saved under the wrong ids. The wizard button also stays visible after the list selection goes away. All of these should work the same in every culture and for every register number, and the wizard button should follow the selection.

The load path reads configuration_tool_version and passes it to Convert.ToSingle with no culture, so the current culture decides how it parses. The code that follows compares that number with 0.24 to decide whether the file needs the one-time conversion. Under a culture like de-DE, the '.' is not the decimal point, so "0.23" probably parses as 23, and the old file is never converted. WriteConfigValue has the same flaw for MR_TYPE_F32, and its comment even says values parse in the current culture. ConfigForm's ValidateData probably reads F32 values with '.' as the decimal point, so validation and compile disagree. I am passing CultureInfo.InvariantCulture to both calls. I am not switching the validator to the current culture, because the version text and the stored register values are file data and must not depend on where the tool runs. I am also updating the WriteConfigValue comment to say that F32 takes '.' in any culture.

GetSlateTextString and SetSlateTextString build the key as iRegister*1000000 + iType*1000 + iEnum. All the operands are int, so the product overflows before it is widened to long. Register 2147 still fits, and 2148 and up wrap, which gives negative or wrong ten-digit keys. Casting iRegister to long before the multiply fixes both methods. Ten digits with "D10" still hold any four-digit register. The existing rule that type and enum stay below 1000 still holds and does not change.

In the selection handler, buttonWizard.Visible = false sits inside the enclosing block, after the loop that returns early when it shows the button. Any path that skips that block, probably when nothing is selected, leaves a previously shown button visible. Moving the hide after the block means every path that does not return early hides it.

The test should run under de-DE and start from a file with version 0.23, then check that the .bak exists to show the conversion ran. It should select and deselect a list item and assert that the wizard button is hidden. It should read a string stored with id 3000001000 through GetSlateTextString(1, 3000, 1, 0). It should save a string for register 3000, type 10, enum 5 and check that the id 3000010005 lands in the file. Finally it should compile and look for the little-endian bytes of 1.5f in the gain register, ending in 0xC0 0x3F.